When an uninstall of a single driver, or of everything, fails because the background job itself throws, the user gets no error message. The failure goes unnoticed. The page should show the job's error in a warning dialog and then continue with its normal refresh.

The single uninstall's completion handler reads e.Result as a ReturnFunc and pulls the exception out of its Object. When the job throws instead of returning, e.Error is set, and reading e.Result then probably throws again inside the handler. Either way nothing useful is shown. The uninstall-everything handler only closes the loading dialog and calls InitValues, so it ignores errors completely. I'll check e.Error first in both. In the single case, e.Error takes priority over any result. In the everything case, I'll show a warning using the same description-or-message choice as the single case, and InitValues still runs afterwards.

The test needs the job to throw before it starts. I can force that by resetting LogOperations' bLogInit through reflection and setting PATHCUSTOM to "\0", which is an invalid folder. The original path goes back in a finally block. The test covers both entry points. Message count is 2 for the single uninstall (the confirmation plus the error) and 1 for everything (just the error). The drivers state should still contain the TP-58 entry.